When exporting the race classification by category with "Todas" selected, the result lists every finisher in the athletes table, whatever sex, event or race was chosen in the male/female confirmation dialog. It should contain only the finishers of the chosen sex, event and race, as the grid does.

The "Todas" branch of the category classification in the results export builds a query on atletas that filters only on chegada being non-empty and desclassificado not being 's'. Its own comment admits there is no prova, corrida or sexo filter. So if a user picks, say, women of one event and race in frmConfMascFem, the exported ranking still mixes in men and other events. The sex clause sexoRes and the provaCat/corridaCat values are probably already in scope for the other category branches, so this branch should use them too.

I will add the same sex, prova and corrida conditions, passing prova and corrida through EscapaSql rather than concatenating them raw. I'll keep the ordering by chegada and the title unchanged. A test should choose women, a non-default event and race, select "Todas", export, and then check that the first and last placings and the line count match only that subset.